Network calls across the client identify the game server by the bare number 20 and every request and reply by raw six-digit codes such as 121101 or 221605. Nobody can tell which message a number means without looking it up. A mistyped digit fails silently. The request and reply pairs in the periodic data refresh helper, and in many UI screens, are hard to review or change. I want each of these call sites and response or failure handlers to refer to the server and message codes by readable names. The values sent over the wire and the client's behaviour must stay exactly the same.

The auto-refresh helper sends six silent refresh requests: repository magic, repository material, player info, the elves house list, mail, and announcements. Each one goes through `NetworkManager.getInstance().sendRequest(20, <code>, ...)`. Replies are then routed by switching on `recvData.head.code` with literals such as 221101, 221604 and 205002. The failure path switches on `sendData.head.code` with the request literals. The pattern is readable only if you already know that a reply code is the request code plus 100000 (121101 to 221101, 105002 to 205002). A wrong digit in one case label would compile cleanly and never match, so a reply or failure would fall through to `default` without anyone noticing.

I plan to replace every literal with a named constant. The server tag becomes `NetConfig.GAME_SERVER_TAG`. Each message code becomes a `MessageCodeConfig.<Message>Req_Code` or `<Message>Resp_Code` entry, named after the request or response type it belongs to. Because these values are used as `case` labels, they must be compile-time constants (`const`), not `static readonly`. Otherwise the switches will not compile. One side benefit is that the compiler then rejects two labels in one switch that resolve to the same value.

I considered an enum, but `head.code` is probably a plain integer, so every switch and comparison would need casts. I also rejected computing the reply code as the request code plus 100000 at each site. That writes an unstated protocol rule into the handlers, and it would be wrong for any message that does not follow it. One explicit constant per message type keeps the name next to the type it decodes.

Some quirks must survive unchanged. The response switch handles 222001 (`GetPlayerInstancesProcessResp`), and the failure switch handles 122001, even though this helper never sends that request. Another sender probably shares these handlers, so both cases keep their names and their current behaviour. For announcements and mail, the state is set to CLEAN before the error check, and the response handler sets REFRESH_FAILED only on an error reply. I leave that ordering and the `slient` field alone. The first four request failures still call `onQuitClicked`, and the last three still mark their data REFRESH_FAILED.

The same substitution has to reach every other sender so that no literal is left behind. That covers role creation, skill study and upgrade, evolution, plant rename, capture, tasks, plant selection, recharge orders, login initial info, quick purchase, and the task dialog. The `connectServer(20)` call in the health complement screen changes as well. The `head.code` comparisons in UI handlers such as the upgrade screen change too. A project-wide search for `sendRequest(20` and for six-digit literals beginning with 1 or 2 next to `head.code` will show what is still missing.

A test should check that every named constant equals the number it replaces. For example, `GetRepositoryMagicReq_Code` should be 121101, `GetMailListResp_Code` should be 205002, and `GAME_SERVER_TAG` should be 20. This guards against a transcription slip that the compiler cannot catch. The test should also check that each reply constant is its request constant plus 100000 for the pairs used here. Finally, a check that feeds each reply code into `onNetworkResponse`, and each request code into the fail handler, should confirm that the same data-state transitions occur as before.